In the anchor button refresh of InteractiveCameraControlAnchors, a local named `flag` holds whether the button's anchor is the focused camera's active anchor. The name hides what it means and makes the enable and colour logic hard to read. It should get a descriptive name, with behaviour left exactly as it is.

For each anchor, the refresh loop computes a bool by comparing `_cameraControl.Target.FocusedWorldCamera?.ActiveAnchor.Target` with the current `interactiveCameraAnchor`. That bool is used in two places. It keeps the button enabled even when the anchor's `InUse` is set, and it picks `RadiantUI_Constants.Sub.GREEN` over `BUTTON_COLOR`. Calling it `flag` makes a reader trace the comparison to learn what it means, even though the comment above already talks about "the active anchor". I'll rename it `isActiveAnchor` so the code and the comment use the same wording. Nothing else needs to change. The same kind of renaming (`flag`/`num` to meaningful names) is going on in other classes, so this fits that pattern.

This is a pure rename, so the null-conditional comparison stays exactly as it is. With no focused camera the expression compares null to the anchor and comes out false, and the enable and colour results are unchanged. The usages are all inside the loop body, so nothing outside the loop is affected. No new test is needed. Any existing check of button enablement and colour for active versus in-use anchors should still pass.